Within one session, a user who changes a password and then changes it again cannot give the password they just set as the old one. The second change is checked against the password from login. A second change in the same session should accept the newly set password.

When a change succeeds, the handler stores the new hash in result_l.bHashCode_a, and the caller probably writes it into the device's block. The copy of the block in u8Block was read at login, and nothing updates it afterwards. A later change in the same session therefore still compares the entered old password against the login-time hash. I want to copy the new hash into u8Block at the point where success is set, so the local copy follows what the device now holds. Re-reading the block from the device after every change would also work, but it adds a round trip. Since the new value is already at hand here, updating the cached copy is simpler. The copy uses u8Block.Length, so I still need to confirm the hash is at least that long. Cancelled or failed changes leave u8Block untouched.

The existing test changes Pw2 to Delta987 and then logs in again with Delta987. I'll extend it with a second change from Delta987 to Foxtrot65. The test should expect message 22 again and a count of 3 for "order 22". It should then log in with Foxtrot65 and confirm that app.Level is still 2.